Several calls in the project data view-model use names that no longer describe what they do. The check for whether a model is open actually asks whether it is loaded. The method called to "load the quality model" really returns the model's construction, creating it only when it does not exist yet. The workspace-copy step is really the asynchronous build of the quality model, and the connection manager accessor is really the persistence client. One viewer call site uses a name whose meaning is unclear. I want names that say what each call does, with no change in behaviour, so readers stop misreading these paths.

In the open path, the code checks `modele.EstOuvert()` and, if the model is not open, opens it through the orchestrator. It then writes the inside properties on `ObjetBinded.InfoExtension` and calls `ChargerModeleQualite(false)`. In the construction path, `IsConstructionChargee()` short-circuits to `GetConstructionModele()`. Otherwise the connection is loaded through `GetGestionnaireConnexion().ChargerConnexion(connexion, true, false)`, `CopierModeleWorkspace` is awaited, and the result of `ChargerModeleQualite(false)` is assigned to `ConstructionModele`. Because that result is assigned, the method clearly hands back a construction, creating it when needed, so "Charger" is misleading. `CopierModeleWorkspace` is also the awaited step that builds the quality model, for both the model and each child model the loop does not skip, so its name describes a detail rather than its purpose. The viewer-side call `itemModele.hry(true)` does the same get-or-create job under a name whose meaning is unclear.

I am renaming these methods where they are defined and at every call site rather than adding better-named wrappers, because wrappers would leave two names for one operation and the confusion would stay. The boolean arguments, the call order and the error handling all stay as they are. The orchestrator method on this class, the model type's methods and the persistence accessor each need their definitions renamed. Every other caller in the project also still needs a look so the build holds.

Since behaviour must not move, tests should pin down the existing flow. An already-loaded construction is reused with no connection load and no build. A failed connection load shows the error and deselects the item, but the build still runs. A failed build shows its error and returns without setting `ConstructionModele`. A child model's failed build is returned straight away. The viewer still rebuilds with `true` after a reload.